When the port is changed in a station's own setting file, the next application start still tries the old port from the common setting file. A port set for a station should also become the port the next start tries first, so users don't have to pick it again.

Today the PortName setter only writes to the file this ApplicationSettingReaderWriter instance represents. A per-station file gets the new port, but the common file, the one created with empty port and station id, keeps its old value. At startup the app probably reads that common file to decide which port to try first, so a change made for a station is lost until the user sets the port again. My fix is that after Set, when LocalSettingFilePath's file name without extension differs from FileNamePrefix (meaning this is a station file), the setter also opens the common file via Create(string.Empty, string.Empty) and sets its PortName. That call hits the same setter, but for the common file the name equals the prefix, so it does not recurse.

The test needs a TestFolder, sets folder.Setting.PortName to a sentinel, and checks that a freshly created common reader returns it. Because that test writes the real common file, it has to save the existing LocalsettingFileData first and restore it in a finally block with ForceSaveLocalSettingFile, or delete the file if none existed before.